The ConST exchange that takes an explicit wait policy exists only in the APC helper code, and the prepared-request exchange is copied into several device classes. Every ConST device should share one policy-aware exchange from the common base, with the duplicates gone. The two binary task reads in this file must keep their explicit policy, built from the Policy timeouts and try count, after the move.

Both binary task reads here call this.Execute with a new iPolicy built from Policy.RequestTimeOut, Policy.ReceiveIdleTimeOut and Policy.TryCount. That call resolves to the policy overload in the APC helper code, which builds an iConSTCommand with ConSTEncoding. That overload is being removed, and ConSTBaseDevice is getting Execute(iPolicy, mark, command, args); its existing policy-less Execute will forward to it using Policy. So these calls need a new target. I am switching them to base.Execute instead of leaving this.Execute, so they reach the shared base overload directly. If this class has, or later gets, its own Execute with a matching signature, a plain this call could pick that instead, and the binary transfer should not depend on that. The comment above the first call also has to change to say this.

One difference needs checking. The base overload encodes the command with CommInstance.Settings.Encoding when it is set, and falls back to ASCII otherwise. The first read sets that encoding to iso-8859-1 just before the call, so its telegram should go out in iso-8859-1. I still need to confirm the second read, near the Stopwatch timing, sets the encoding the same way. A test should check that both reads use the explicit policy's timeouts and try count rather than Policy's end-of-frame. It should also check that the reply, turned into bytes through iso-8859-1, comes through intact.